The end-of-level grading test only checks a few extreme cases: perfect, middling, and worst. It should also cover intermediate grades, including fractional kill ratios, so that any regression in the grade boundaries or bonus math shows up. The points comparison also needs to tolerate float rounding.

GradesStyleTimeAndKillsAndTheirBonus is a theory that loads a level, feeds in score, time and kills, and then calls AddMoney on EndLevelScreen. It checks the styleNote, timeNote and killNote texts and the "Points" float in PlayerPrefs. Today's data rows give kills as 0, 1 or 3. Whole numbers like those never exercise fractional kill values, and the middle grade A is never reached. I want rows such as kills of 1.6, 1.2 and .2, with expected totals of 576, 332 and 182.

With fractional inputs, the bonus arithmetic in floats will probably not land exactly on the whole expected value. So I'll switch the points check to the Assert.Equal overload that takes a precision of 3. That keeps the intent of the test while avoiding false failures from representation error. The new rows pin both the letter grade chosen for each value and the combined bonus each grade contributes to the final points. No production code needs to change.